The settings folders shared by all program versions are derived from the application data paths by cutting at the last backslash. This breaks when the path has no backslash or uses another separator, as in a test host. The folder lookup should work there, and the separate test project needs access to the program's internal members.

Both the per-user and the common settings-root properties in Program take Application.UserAppDataPath or Application.CommonAppDataPath and cut it at LastIndexOf("\\"). The aim is to drop the version part so that "...\Company\Product\1.0" becomes "...\Company\Product". If there is no backslash, LastIndexOf returns -1 and Substring throws. A path built with forward slashes is also cut in the wrong place. The common-path version sits inside a try with a catch, so its failure is swallowed. The user-path version has no such guard, so it throws at the caller.

Path.GetDirectoryName does the same job. It understands both separators and does not throw on a short path, so I use it in both places rather than adding more index checks. One edge case to keep in mind: it returns null for a root path, and callers probably need a look for that. I also mark the assembly's internals visible to SCDesigner.Tests so tests can reach Program members that are not public. A test should check that the returned folder is the parent of the versioned application data path.